The participants (registro 0150 and related) for a establishment have to be read from the Parceiros table that Sp_GetParceiros fills. Today the Participante class cannot be loaded from that table through linq2db, because its property names do not match the table's columns (CardName, CNPJ, CodIBGE, UF, Compl, Phone, and so on). Participante should be readable straight from Parceiros, with fields the table lacks left for the code to fill in. The IN86 participant export must also keep sending CNPJ/CPF and CEP as plain digits, even when the table stores them formatted.

Participante is a plain class with Portuguese-style property names: Codigo, CodigoParticipante, Nome, Cnpj, Cpf, Ie, CodigoPais, CodigoMunicipio, NomeMunicipio, State, Cep, Complemento, Fone1, FoneFax, and others. linq2db maps by property name by default, so reading it from the Parceiros table would either fail or leave most fields empty. The table uses SAP-ish names such as CardCode, CardName, Participante, CNPJ, IE, Pais, CodIBGE, Municipio, UF, CEP, Compl, Phone and Fax. Some properties, like EstabelecimentoId, IndicadorIe, Im, IdEstrangeiro, OrigemIbge, Email and Fone2, have no column there at all.

Renaming the properties to match the table is not an option. IN86 and the SPED writers use these names throughout, so I would rather map in place. Each property that differs gets a Column attribute with the table's name. Each property with no column gets NotColumn, so linq2db does not look for it. Properties whose names already match stay as they are: CardCode, Suframa, Endereco, Numero, Bairro, ProdutorRural, Usuario and Computador. Both Codigo (mapped to CardCode) and the CardCode property will then point at the same column. That should be harmless for reads, but I want to check it against the linq2db version in use. EstabelecimentoId is not stored in Parceiros. It comes from the row's Computador, so whatever loads the rows has to fill it in afterwards. I'll note that in the class summary.

Reading from Parceiros probably means CNPJ, CPF and CEP arrive with punctuation, while the IN86 layout expects digits only. In the IN86 participant mapping I'll pass the CnpjCpf choice (Cnpj, or Cpf when Cnpj is empty) and Cep through SomenteNumeros. One edge case: a partner with both Cnpj and Cpf empty, or a null Cep, will reach SomenteNumeros with null or an empty string. I still need to check that it tolerates that and does not throw.

Tests should cover several points. A Participante loaded from a Parceiros row should fill Nome from CardName, CodigoMunicipio from CodIBGE, State from UF, Complemento from Compl, Fone1 from Phone and FoneFax from Fax. The NotColumn properties should be ignored without errors. On the IN86 side, a formatted CNPJ and a CEP with a hyphen should come out as digits only, and a CPF-only partner should still come out as the CPF.